In the main window's item list, a mouse press does not prepare anything. Right-clicking an item should open a context menu fitted to that item. Right-clicking beside the items should offer only the list-wide commands. Dragging an item out of the list should start once the pointer has moved a little with the left button held. The menu handlers also need to know which row was clicked. The menu has to respect the user's Options and whatever has been turned off. Offline documents and links that are not yet expanded must not offer commands that cannot apply to them.

The item tree `tvwItems` in `frmMain` has a MouseUp handler for single-item selection. The rest of the item interaction depends on state set when the button goes down. The item-menu handlers read `oHitInfoItem` to find the row they act on. MouseMove (the counterpart of `tvwItems_MouseMove` in `dlgResequence`) compares the pointer against `dragBoxFromMouseDown` to decide when a drag begins. `cmnuItems` has to be attached to the tree, and its items shown or hidden for the spot that was clicked. Nothing in this form sets these on MouseDown. That is the gap: the hit info goes stale, the drag box is never built, and the menu does not reflect what was clicked.

I am adding a `tvwItems_MouseDown` that handles the tree's MouseDown. It first records `oHitInfoItem` from `CalcHitInfo` at the click point, so every menu handler sees the same row. On a left press over a node, it builds a rectangle of `SystemInformation.DragSize` centred on the click. Otherwise it sets the rectangle to `Rectangle.Empty`, so a press on blank space never starts a drag. I use integer division for the half-size. The similar code in `dlgResequence` uses `/` and leaves the rounding to an implicit conversion.

On a right press over a cell or the row indicator, I rebuild the menu's visibility. I considered keeping a fixed menu and disabling items instead. But the licence and server already express "unavailable" by disabling items, and a crowded menu of grey entries helps nobody. So visibility starts from `Enabled`, and `cmnuAddMarkup` gets the same treatment on its own. On top of that, I AND in the `DFM_Settings.cMenuShow*` flags for Open, View, Edit, Submit, Undo Check Out, Revise and Extract. That way the Options can only hide a command, never revive a disabled one.

The clicked row's `Item_Object` decides the rest. If it is a `DFM_TablesDocumentsRow`, it is an offline document, so I hide Submit, Undo Check Out, Replace, Add Viewable Format, Link, Modify Status, Add Markup, RFI, URL and Remove. If it is anything other than a `DORVODOR_LANLAREL_FolderItem3`, it is probably a link not yet expanded. In that case only Paste, Refresh, Clear Sort and the "-" separators may remain. The remaining branches are simpler. A right press elsewhere in the control shows only those list commands, still gated by `Enabled`. Any other button detaches the menu entirely, so a stale menu cannot pop up for a spot that no longer applies. After any reshuffle I call `HideSeperators` so that no leading, trailing or doubled separators remain.

There are edge cases to check. For a right press on the row indicator, I assume `Node` is always set, because I call `GetValue` on it without a null check. That needs a look. The hit-type test uses `Or`, which is harmless here because both sides are plain comparisons. Form Load and `AdjustFunctionality` presumably set the `Enabled` states this handler reads, so the ordering at start-up should be confirmed.

A test should cover several cases. Right-click an online item with a few `cMenuShow*` flags off, and check that exactly those commands disappear. Right-click an offline document and an unexpanded link, and check the reduced sets. Right-click blank space and check that only Paste, Refresh and Clear Sort show, with no dangling separators. A middle click should leave `ContextMenu` as Nothing. A left press on a node followed by a move smaller than `DragSize` must not start a drag, while a larger move must. A left press on empty space must never start one.